In the village scene, the casters Varun, Lhinn and Surion have no MP set. Their windows therefore do not match the battle, where these units carry MP. The village should give these three casters the same MP as in the battle, just as it already matches their classes and HP, so the two scenes show consistent stats.

The village scene builds its units with VillageUnit from the battle's class assets and passes each unit's HP, under a comment saying this keeps the windows the same. Nothing sets MP, so the casters show a different MP in the village than in the battle. Varun is created right here. Lhinn and Surion are probably created in the unchanged lines between. I don't want to change VillageUnit's signature just for three units. Instead, after the units exist, I loop over the three caster names, look each one up with AbilityUnit, and set StatType.MP to 8 with SetAbilityStat. I should check that AbilityUnit resolves units by name at this point. I also need to confirm that 8 matches the battle's value. The comment should mention MP too.

A test should open the village scene and check that each of the three casters shows 8 MP in its window. It should also check that non-casters like Amreen and Leela are unchanged.